Starting the simulator through its helper process can hang until the start timeout even though the helper has finished its work. This happens when the helper writes a lot of error output. Calls made without a deadline should still get the normal start timeout, not fail early. When the helper exits with a non-zero code, the full error text should still be reported as the reason. The log entry for starting the executable should also show the arguments it was started with, so failed starts are easier to diagnose.

Right now the start logic always derives the wait from `Utilities.GetAvailableTimeout(callOptions.Deadline)`, even when `Deadline` is null. Depending on what that helper returns for a missing deadline, a call with no deadline can probably end up with a zero or odd timeout and throw "Deadline exceeded." I will use the fixed `TimeoutForSimulatorStart` when there is no deadline and keep the existing min-with-deadline logic otherwise. The bigger issue is stderr. It is only read with `ReadToEnd` after `WaitForExit` returns. If the helper writes more than the pipe buffer holds, it blocks on the write, never exits, and the wait runs to the timeout. The existing comment claims the opposite, which is wrong. I will start an asynchronous `ReadToEndAsync` right after `Start` and only collect the result when the exit code is non-zero. A synchronous read on another thread would also work, but the async read is simpler and matches how the shared command runner in `Utilities` reads both streams.

`Resources.StartingExecutable` now receives the arguments as a second format argument. The resource string needs a `{1}` placeholder, or the arguments will not appear in the log. I also still need to check whether stdout is redirected here too, since it would block the same way. A test should run a helper that writes a large amount to stderr and exits non-zero. It should assert a prompt failure whose reason contains the whole text. A second test should check that a call with no deadline still starts normally.